The delete-save confirmation window script is harder to read than it needs to be. Its lookups, raycast and label assignments are cluttered with needless casts to Component and UnityEngine.Object, and with Convert.ToString and Convert.ToSingle wrapped around values that already have the right type. The click handler also stores the hit collider's name in a one-letter variable. I'd like this script tidied so it reads like ordinary Unity code. The window must behave exactly as it does now: same button names and actions, same localized prompts, same camera lookup.

This script drives the delete-save confirmation window. Main finds the youxi object and its youxi_jiaoben component, and it looks up the child Camera. On a left mouse click, Update casts a ray from that camera through the mouse position. If the collider hit is named "shanchu_cundang", it calls youxi.jilu.shanchu() and quits the application. If it is named "quxiao", it asks youxi.uigongneng to run "kaishicaidan". A language switch on youxi.yuyanid fills the "shanchu_cundang_tishi" TextMesh with a prompt in Chinese, English, Japanese, Russian or Korean. xiugai_wenzi is the helper that finds a child by name and returns its TextMesh.

The logic is fine. The problem is noise. Transform.Find and FindChild already return a Transform, which is a Component, so casting them to Component changes nothing. cam is already a Camera, so the Component cast before GetComponent is also pointless. Collider.name is inherited from UnityEngine.Object, so casting the collider to Object to read the name adds nothing. Convert.ToString on a string literal hands back the same string. Convert.ToSingle(1000) only produces the float 1000, and an int literal converts to float implicitly when passed as the maxDistance parameter of Physics.Raycast. The collider name also sits in a variable called a, which says nothing.

My plan is to drop exactly those redundant conversions and rename a to zichuan. The explicit (TextMesh) and (Camera) casts on GetComponent(typeof(...)) stay, because that overload returns Component, and a downcast is needed to assign the result to a typed field or to read .text. I could switch to the generic GetComponent<T>() or simply use cam directly, since it is already a Camera. However, I'm keeping this pass strictly to removing redundant casts and conversions. That keeps every call identical in behaviour. I'm also leaving the RuntimeServices.EqualityOperator switch and the nested if/else language chain as they are, even though they are clumsy. Reshaping that control flow is a separate job with its own risk, such as subtly changing what happens for an unknown yuyanid.

On edge cases: the Raycast overload still resolves the same way, because int-to-float is an implicit widening, and 1000 converts to float without loss. String comparisons on the name are unchanged. The localized texts stay character-for-character the same; only the Convert.ToString wrapper goes. Null behaviour is also unchanged. If Find or FindChild returns null, the call on it still throws a NullReferenceException as before, because removing a reference cast does not add or remove a null check. FindChild is obsolete in newer Unity versions, but I'm leaving the call in place so the lookup stays the same.

Nothing outside this file needs to change. The public members xiugai_wenzi, chushihua, Main, cam and youxi keep their signatures. The rename of a is local to Update.

To verify, I'll check that each prompt still appears for yuyanid 0 through 4. Clicking "quxiao" should still return to the start menu, and clicking "shanchu_cundang" should still delete the save and quit. A missed click, or a hit beyond 1000 units, should do nothing. The script should also compile without new warnings about the Raycast overload.